Several control names in the song-selection window no longer match what the controls are or do. The button that adds the selected songs is called Button_Open, even though its caption is "Add". The label next to the search box is called Label_Path, even though it reads "Search". The Import menu item and its click handler carry a doubled "II" prefix. These names mislead anyone reading the theme code, the shortcut handling or the designer code. Rename them so each name matches what the control does, consistently across every form that uses them, with no visible change in behaviour.

In this form, the button whose caption is "Add" is named Button_Open and its handler is Button_Open_Click. That handler begins by checking ListBox1.SelectedItems and is commented as the Add button. Ctrl+1 in the key handling calls Button_Open.PerformClick(), and so does AddOToolStripMenuItem_Click. The label whose text is "Search" is named Label_Path. The Import menu item is declared as IImportIToolStripMenuItem, and its handler has the same doubled prefix. The names probably survived from an earlier layout where these controls did something else. A comment even says Ctrl+1 calls Button_Open_Click, which hides the fact that it means "add".

I want the names to describe the controls. Button_Open becomes Button_Add, Label_Path becomes Label_Search, and the Import item and its handler become ImportIToolStripMenuItem and ImportIToolStripMenuItem_Click. I will not change the displayed text. The Name strings assigned in InitializeComponent will change along with the fields, so that designer metadata stays in line. I am choosing a rename over leaving the names and adding comments, because comments drift again. Another form already uses Button_Add for the same kind of control, so matching it makes the forms read alike.

Every reference in this file has to follow the rename:
- the field declarations
- the construction and property block in InitializeComponent
- the Click += wiring
- the Controls.Add calls
- the DropDownItems.AddRange array on EditEToolStripMenuItem
- the theme method that sets ForeColor and FlatStyle
- the spot that disables the button when the list is empty
- the spot that re-enables it after a search has results
- both PerformClick callers
- the comments that mention the old names

Button_Open and Label_Path are public, so other classes reach into them. The theme code sets selectForm.Label_Path and selectForm.Button_Open, and those must change or the build breaks.

The edit window has its own public Button_Open with a Button_Open_Click handler, and the theme code touches it as editForm.Button_Open. I will rename it to Button_Add as well, including its designer block, its field and its theme lines, so the convention is uniform. The small search form has a private Label_Path, which becomes Label_Search for the same reason. Beyond these, I still need a project-wide search for any remaining Button_Open, Label_Path or IImport reference. That includes resource files, in case a .resx entry is keyed by the old names.

The edge cases are mostly about keeping behaviour unchanged:
- The Ctrl+1 branch still checks keyData against Keys.D1 | Keys.Control and still returns true.
- The enable and disable logic around the item count stays identical.
- The button's Location, Size, TabIndex, TabStop and Anchor values do not move.
- The label keeps its font and position.
- The Import item keeps its "Import (&I)" text and its position in the Edit menu, so its mnemonic is unaffected.

The main risk is a missed event wiring, which would leave a handler that never fires. So I will check that every += line points at the renamed method.

A test should pin down four things:
- Ctrl+1 in the selection form performs the add.
- The context menu's Add item performs the add too.
- The Import item in the Edit menu still opens its import flow.
- Switching between light and dark themes still colours the add button and the search label in both the selection and edit forms.

Beyond that, the main check is a clean build across the project.